The scholarship browsing form uses control and handler names that don't match what the buttons do. The "查看获奖情况" button is called SaveChg. The "授予奖学金" button is called ExitUpdStu. The "奖学金设置" button runs a handler named DelRecord_Click, and the exit button runs button1_Click. The comments have to explain these mismatches, and the UI tests have to click buttons by these misleading names. I want each button and its handler named after what it actually does, with behaviour left unchanged. That way the code and the tests can be read without a decoder ring. A similar mismatch in the scholarship-awards form should be cleaned up too.

Right now Select_Scholarship declares three buttons inside groupBox1 plus an exit button. SaveChg shows the text "查看获奖情况" and opens Select_HJ. ExitUpdStu shows "授予奖学金" and opens Add_student_Scholarship. Addschol shows "奖学金设置" and is wired to DelRecord_Click, which opens AddScholarship. The exit button is wired to button1_Click, which hides the form so the single instance can be reused. None of these names is wrong in effect, but none of them describes what the control does. The doc comments on the handlers exist mainly to warn that, for example, DelRecord_Click is not a delete handler.

The cause is names that have lost their meaning. A "SaveChg" that saves nothing and an "ExitUpdStu" that grants a scholarship mislead anyone reading InitializeComponent or writing a test against the form. I'm renaming SaveChg to s_hj and ExitUpdStu to s_scholar, following the s_ prefix the sibling awards form already uses for its buttons (s_select_scholar, s_scholar). Each handler then follows the designer's ControlName_Click convention: s_hj_Click, s_scholar_Click, Addschol_Click and exit_Click. With the names fixed, the apologetic part of the DelRecord comment can shrink to a plain statement that the handler opens the scholarship setup window.

An alternative would be to keep the field names and only fix the handler names. But the tests locate controls by their Name property, so the confusing name would survive exactly where readability matters most. The Name string has to change together with the field. Otherwise the designer and any lookup by name would disagree. Location, Size, TabIndex, Text and the order in which the buttons are added to groupBox1 stay as they are, so layout and tab order do not move.

While in this file I'm also dropping the pointless string.Format around the Scholarship select. It has no placeholders, so a plain literal is equivalent and less misleading. The bracketed [Level] and the column aliases stay exactly as they are. The same no-op string.Format appears in the awards form's query and in the subject form's sql field, and I'll make the same cleanup there. In the awards form, s_select_scholar ("奖学金浏览") is wired to a handler also called SaveChg_Click. I'll rename it to s_select_scholar_Click for the same reason, keeping its body that shows Select_Scholarship.

Because these are WinForms designer files, every reference has to move together: the field declaration, the construction in InitializeComponent, the comment header, the Name assignment, the Click wiring, and the Controls.Add calls. Missing a single Click += line would fail to compile, which is at least loud. A stale Name string would not fail to compile, so I need to check that one by hand. I'll also search the whole project for other places that reference "SaveChg", "ExitUpdStu", DelRecord_Click or button1_Click by string or by member name, since the resource file or other forms probably still need a look.

The test that opens the scholarship view from the menu and clicks the grant button currently passes "ExitUpdStu" to Ui.Click. It must now pass "s_scholar" and still assert that the target form becomes visible. Ideally the tests should pin each button's new name to the form it opens: s_hj opens Select_HJ, s_scholar opens Add_student_Scholarship, Addschol opens AddScholarship, and exit hides Select_Scholarship. Then a future rename that breaks wiring is caught.